Every test class carries its own copy of the private helper that signs in the seeded admin user. Several tests also repeat the same five lines of inventory adjustment to put stock into bin 10, and the same two inserts to create a customer with a default address. The duplication makes the suites noisy and easy to let drift apart. The wanted outcome is one shared copy of each setup step, with every test behaving as it does now.

Today StockTests, like ItemTests, CustomerTests, SalesOrderTests, PurchasingTests, ShipDocTests and ManufacturingTests, defines a private Admin that calls Host.SignIn("admin@example.com", 1). In StockTests, both the transfer test and Count_IsEnteredSavedFinalisedAndUndone build an Adjustment by hand: AddNew, Account = 5, AddLine(item).FillBins(1) with a quantity, then Save. ShipDocTests' StockedOrder repeats that sequence. The customer-plus-'Main'-address inserts appear in ManufacturingTests, PurchasingTests and ShipDocTests. I plan to move Admin into the Host module as a public function, along with a CustomerWithAddress helper and a StockIn(item, quantity) sub. Host is a module and the test classes already call Host.Start, so these helpers can be called without qualification.

I considered a shared base class for the tests. A module is simpler, and the helpers keep no per-class state. SalesOrderTests keeps its own NewCustomer because it seeds two addresses with cities, which CustomerWithAddress doesn't cover. StockIn takes the quantity as a Double. The existing call sites pass the integers 8, 9 and 10, so widening them is harmless. The admin ticket and the adjustment's account, bin fill and quantity stay exactly as before, so stock levels don't change. No new test is needed. The point is that the existing facts still pass unchanged, especially the transfer test that moves the 9 units and the count test that counts the 8. I still need to check that no class's own Admin clashes with the module version once I delete the private copies.